Passing plain objects such as SupplierContact, SQLQuery or relation objects straight to the Vulcan runtime helpers AAdd and Empty relies on implicit conversion to __Usual. That conversion doesn't work reliably here. The aim is for these calls to build under the current compiler and behave as they do today.

Here the contact loader appends each SupplierContact to aContacts through Functions.AAdd. Load(SQLQuery) checks Functions.Empty(oQuery) to decide whether to call LoadFromDB itself, and the tender-group loop adds each oRelation to this.aTenderGroups. Each call hands a typed .NET reference to a parameter declared as __Usual and leaves the conversion implicit. The fix is to wrap each argument in __Usual.op_Implicit so the conversion is explicit. I prefer that to changing the helper signatures or giving these classes their own overloads, because it leaves the runtime's semantics alone: a null query should still count as empty, and the arrays should still hold the same objects.

The same pattern repeats in other classes, including the room-level notes, images, TDB components and file records. Those need the same wrapping, and DebugOutput arguments need it too. A test should check that Load with a null query still falls back to LoadFromDB. It should also check that the loops produce arrays whose element count and objects match the query rows.